When a caller asks for a small file icon, the icon lookup still returns the large shell icon, so lists and other compact views get oversized or rescaled icons. A small-icon request should yield the system's small icon, while large requests keep working as before.

Right now the icon lookup calls ShellApi.SHGetFileInfo with only SHGFI_ICON and SHGFI_DISPLAYNAME. The `small` flag in scope is never passed to the shell, so Windows always hands back its default large icon. Any caller asking for a small icon receives a large one and has to scale it, which looks blurry. The fix belongs at the source: add SHGFI_SMALLICON to the flags when `small` is true, so the shell returns the proper small image. Scaling the returned Icon afterwards would be the wrong approach.

The rest of the path stays as it is. The return value is still ignored, a zero hIcon still means "no icon", the call still throws without shell32, and DestroyIcon still releases the handle. I need to confirm that ShellApi defines SHGFI_SMALLICON, with the Win32 value and the same unsigned type as the other flags, so the conditional expression ORs cleanly. On Windows, a test should check that a small request returns an icon whose size matches the system small-icon metric, and that a large request is unchanged.